The login test class only checks that the login page lists users and that a good login redirects to the main menu. The other sign-in paths have no coverage. Nothing checks that the registration page shows the server machine code, that it refuses a wrong code without writing a registration file, or that its back button returns to the index. Nothing checks that a wrong password is refused. Nothing checks how the per-session temporary table name is chosen. I want tests for these paths so that regressions in sign-in and per-session report tables get caught.

At present the class has one fact. It inserts a school name, loads TestLogin.aspx with the list flag, and checks the title and the operator entry. It then loads the page again and expects a 302 to /MYMAIN.aspx. I can fold the status check into the Get call to make it shorter without changing what it asserts.

For the registration page I visit INDEX.ASPX first and then JWGLADDJUS.aspx. Label2 should read "服务器端机器码: " followed by an optional minus sign and digits. I only pin that format, because the value depends on the machine. Submitting "12345" through Button1 should show "注册不成功". No "注册码.JWGL" should appear in Site.Folder, since a refused attempt must not leave a file behind. Button2 should redirect to /INDEX.ASPX. All of this leans on the Browser helper: posting a button click along with a field value, reading an element's text by id, and exposing Location from Click. I need to check that the helper supports each of these.

The wrong-password case goes through TestLogin.aspx with a pwd query value. I expect a plain 200 with "用户密码不正确" rather than a redirect. I still need to check that the test page actually forwards that parameter to the real login logic.

The temporary table name is harder, because RANDOMIZE_TMP_TABLE and my_random_table probably keep their state in the ASP.NET session. Outside a request there is no session. So I build an HttpContext around a bare HttpRequest and HttpResponse and attach an in-process HttpSessionStateContainer through SessionStateUtility.AddHttpSessionStateToContext. That needs an import of System.Web.SessionState. I clear HttpContext.Current in a Finally block so that later tests in the shared "site" collection do not inherit the context. The assertions cover three things. A long report name gives a 31-character name. The name starts with "TMP". A second call with a different name in the same session keeps the first value, so one session keeps reusing the same table.